The abstract text class `걉` stores its text color as a bare int, so what the value means (ARGB, RGB, BGR, alpha or not) is left to each caller to guess. Text color should be carried as a proper SpreadsheetGear color value so callers handle it consistently.

Today `걉` keeps `color` as an int next to the font name, size, style, text and bounds. `鯾` takes it as an int, and `GetColor` hands the same int back. Nothing at the type level says which channel order or alpha convention applies, so every caller probably has to know it. I want to store and pass a `SpreadsheetGear.Color` instead, since that type already expresses a color and is probably what the rest of the rendering code works with. A wrapper or a documented int convention would leave the ambiguity in place, so I prefer changing the field type directly.

The setter, getter and field all change together. Every caller of `鯾` and `GetColor` has to move to the new type, and that includes the derived classes of this abstract type. Those live in other files this change does not touch, and each one needs checking so that no int-to-color conversion silently drops alpha or swaps channels. A test should set a known color, including alpha, through `鯾` and confirm that `GetColor` returns an equal value and that rendered text uses it.